Many source files in the casino app carry using directives for namespaces they no longer reference, such as leftover service locator, lobby, app-event and contract imports. This clutters files, hides the real dependencies and trips IDE warnings. Drop the unused imports without changing behavior.

This file imports a range of ALVITIA.Casino and ALVITIA.Native namespaces. Four of them look unused here: ALVITIA.Native.ServiceLocator, ALVITIA.Casino.Services.Games.Events.Apps, ALVITIA.Casino.ViewModels.CasinoLobby and pl.Arena.DK.Game.Service.Contracts.DataObjects.Apps. They are probably leftovers from earlier refactors. The same kind of stale import shows up in many other view models, views, interfaces and utilities, so I am sweeping the whole project rather than this one file.

The only risk is a directive that resolves an extension method, an attribute or a type the IDE fails to flag. So I keep everything still in use, such as Xamarin.Forms.Internals, which is probably there for an extension like ForEach. No runtime behavior changes, and there is nothing to unit test. The check is that the solution still builds cleanly for every target platform, because platform-specific code could depend on an import that looks unused elsewhere.